The main station form is hard to read and maintain because much of its code goes through meaningless identifiers. Every user-facing text lookup calls a long, unreadable class and method chain. The pallet report's parameters are opaque field names. The pallet group count method and the reason-code description field have vague names, and one local variable is just "num". Anyone changing this form has to guess what each piece means. These should all get descriptive names, here and in every file that shares them, and the station's behaviour, texts and printed reports must stay exactly the same.

Right now every piece of text this form shows goes through dl4pTOyHsMQbSo8Rxd.bymALRf1lpiBkvXQPs.lRtaW9Zmr1 with an integer key. That covers the host and reader status labels, the Start button captions, message box bodies and titles, reason table names, the number format for the scrap counter and the pallet id format. The pallet report is filled through XtraReport1 fields with names like GUFyODv5Ut and iiBypEmpY7. The pallet count comes from _palletGroup.GetQueueSize(). The reason list joins Code and Data1 with a separator. NextPalletId keeps the five-digit serial in a local called num. None of these names says what the thing is, and that is the whole problem. Nothing here is broken at runtime; the names are just unreadable.

My plan is to rename the shared pieces at their source and update every caller. The lookup class becomes one readable class with a readable method, and the integer keys stay exactly as they are, so each call still returns the same text. The five report fields get param-prefixed names that match the Parameter names they already carry: PalletId, Heading, LocationId, BadgeNumber and PrintDate. The reason record's Data1 becomes CodeDescription. The pallet group count method is renamed, and num becomes palletSerial. I could instead put a thin readable wrapper over the old lookup class, or add comments next to each call. Both would leave the opaque names in place for the next reader and add another layer, so renaming at the definition is cleaner.

The rename touches more than this form. The options form imports the lookup namespace and calls it in its shift and mode validation and its checkbox handler, so its using directive and call sites change too. XtraReport1 declares the five fields and adds them to Parameters. Another part of frmMain fills the reason cell of the event grid with the same code-plus-description text as LoadReasonCodes, and that has to use CodeDescription so the two texts still match. The printing helper on ReportPrinter is called PrintToPDF here, which looks like a misleading name. I still need to check whether its body really prints or writes a file before I rename it to PrintReport, and to confirm the call keeps its false argument. I also need to confirm that the renamed pallet group method returns the same count GetQueueSize did. Both ClosePallet's empty-pallet guard and GetPalletItemCount depend on that count.

A few things must not move. The focus-memory trick stores the looked-up string for key 12848 in each button's Tag and compares against a fresh lookup of the same key. Both sides must use the same method and key, or focus stops coming back after a busy period. The report Parameter Name strings must stay unchanged, because the report layout binds by those names and not by field names. The serial logic stays the same: modulo 100000 before incrementing, then the reset when the stored value passes 99999. Only the variable name changes.

Behaviour should stay identical. When no reason items come back, LoadReasonCodes still shows its message and returns, leaving the old combo items in place after the dictionary has been cleared. A failed suffix lookup still formats the id with a null suffix.

For tests, I would check that the lookup returns the same text for a sample of keys. I would check that a pallet with zero items is refused by ClosePallet and that a non-empty one reports the right count. The reason column text and the grid cell text should match for the same code. The five report parameters should carry the pallet id, heading, location, badge and date and be hidden. NextPalletId should yield 99999 and then wrap the stored serial to 1.